The Wiki window's activation code still names its menu module as Modul_Start.Modul.Wiki, which probably no longer resolves now that the module enumeration is reachable as Modul. The project should build again, and the main menu should keep showing the Wiki name and buttons.

On activation, the Wiki window restores its button set through Wiki_SetMode(MBoo_AenderungsModus). It then calls Hauptmenue_MDIForm.HauptMenue_Name_Anzeige with strWiki, the module identifier, True, pForm and tp. The identifier is qualified as Modul_Start.Modul.Wiki. Other files are getting the same kind of cleanup: Programmname() becomes Konstanten.Programmname(), the INIPROFIL member is renamed, and Protokoll_sichern_letzter_Import gains an extra argument. So the Modul enumeration is probably reachable directly now, and the Modul_Start qualification is stale.

I'll reference Modul.Wiki unqualified. Re-adding an alias in Modul_Start would only keep two names for one thing. The other arguments and the Wiki_SetMode call stay as they are. Other forms that pass a Modul_Start.Modul value to HauptMenue_Name_Anzeige probably need the same fix, so I'll search for them. A check should confirm that activating the Wiki window still shows the Wiki title and the edit-mode buttons that match MBoo_AenderungsModus.